The Customizações menu in the main window always shows only its "<lista vazia>" placeholder. Choosing an entry only says the customization is unavailable. Entries configured for the module in SIS_CUSTOMIZACAO should appear in the menu in their configured order, and clicking one should start that program.

Right now CR_f77CarregaCustomizacoes returns 0 without reading anything, so mnuCustomOpc keeps only its placeholder. CR_s77ExecutaCustomizacao ignores a non-blank tag apart from a warning message. I'll query SIS_CUSTOMIZACAO for the current HSIS.NroModulo, ordered by NroItem. The first row goes into the existing element 0, and each later one is loaded at the next index. Titulo becomes the caption and Comando the Tag, and the count is returned. Running an item calls Shell on the Tag. If that fails, it shows a message with the exception text instead of propagating. A blank tag is still skipped. Null fields are prefixed with "" so they become empty strings.

The test should insert two rows for module 17, which is probably the module the tests run under. It checks that both captions appear in order. Then it clicks the second item, whose command touches a temp file, and waits for that file to show up. The table is cleared afterwards.